In the chapter picker with LaTeX selection turned on, pressing OK with no LaTeX export profile chosen shows the "please select a latex export profile" message, but the dialog still closes. The user loses the picker, and the caller may go on as if OK succeeded. The picker should stay open so the user can pick or create a profile.

In frmPickChapters, the OK handler's LaTeX check calls MsgBox when cmbLatexExporters.Text is empty and then does Exit Sub. That exit does nothing to stop the form closing. The ebook branch's comment says why: the OK button's own DialogResult is OK. So once the handler returns, the modal dialog closes with OK whatever the handler decided. The ebook check works around this by setting Me.DialogResult to Cancel, which still closes the picker but stops the caller from exporting. Copying that into the LaTeX branch would close a dialog the user wants kept open. Setting DialogResult back to None in just that branch would only cover one early exit. I'd rather cmdOk carry no DialogResult of its own. Then every early Exit Sub leaves the picker open, and the successful path probably has to set DialogResult to OK itself. I still need to check that part and the designer setting.

The ebook branch keeps its explicit Cancel, but its comment refers to OK's own result and has to be reworded. I'll also add a note in the LaTeX branch on why Exit Sub alone is now enough. The test should open the picker with EnableLatexSelect and no profile and click OK. A timer closes the message box. After a queued callback, the test asserts the picker is still visible with DialogResult None, then cancels to finish.